The kidnapping mod's main script uses names that say the opposite of what they hold, or nothing useful. The public static marker the police-deal script creates for the "LSPD DEAL" meeting point is named as if it marked the captive. The flag that is true while the head sack is on is called `off`. The reset menu item's variable is misspelled. Trunk offsets are labelled as ranges on the wrong axis. Two animation calls repeat the clip dictionary string instead of using the existing field. Please rename all of these to honest names, with no change in behaviour.

The script keeps a public static blip that the police-deal script assigns when the deal starts: a blue, flashing marker named "LSPD DEAL" at a fixed coordinate. The deal script deletes it when the deal ends, and it is also deleted in `OnAborted`. Nothing ties it to the captive, yet it is called `CaptiveBlip`. Anyone reading the reset or abort code would assume it follows `targetNpc`. I'll rename it `DealBlip`. Because the field is public and static, the rename has to reach every use in the deal script: the combat checks, the successful hand-over, the later combat branch, and the spot that creates and sets up the blip. It also has to reach the test setup that nulls it in `Start`. Everything should compile in one step.

The flag `off` is worse. Each in-range press of the headbox key flips it, and when it becomes true the code loads `prop_food_bag2` and attaches it to head bone 31086. So `off == true` means the sack is on. The reset handler, the captive-death cleanup and the uncuff path set it to false right after deleting `headprop`, which fits "sack removed". The name `headbox_on` matches both the key and the meaning, and no assignment needs to change. I'll also update the comment that explains the toggle. In the same handler, `nextpos` only records that the player is within 2 units of the target, so `nearnpc` is more accurate. The model local `hm` becomes `sack`.

In the trunk code, the two locals built from the model's minimum corner go into the Y and Z arguments of `ATTACH_ENTITY_TO_ENTITY`. One of them is called `range_x` even though it comes from `min.Y` and is passed as Y. `offset_y` and `offset_z` say what they are. `reboutton` becomes `resetButton`. The menu label and description stay as they are, so users see no difference.

The uncuff animation and the re-cuff idle loop pass the literal "mp_arresting", but the class already has a `dict` field with that exact value. Using the field keeps the cuff clips in one place. I need to check two things here. First, that `dict` is never reassigned anywhere, which I think is true. Second, the trunk branch declares a local `string dict = "savebighouse@"` that hides the field. I have to confirm that local sits in its own nested block, apart from the uncuff and re-cuff calls, so those calls still resolve to the field and get "mp_arresting". If the local shared their scope, the compiler would reject it or the clip would change. I'm choosing the field over a new constant because the field already exists and is already used for this.

I'm not folding behaviour fixes into this. Keeping it a pure rename means a reviewer can check it by comparing names alone. The only external impact is the public field. Another script that references `KidnappingMod.CaptiveBlip` by name would need the same update, so I'll search the whole solution for the old identifier.

For tests, the existing setup will reset `DealBlip` instead. Worth pinning down: pressing the headbox key twice in range creates and then removes the sack, with `headbox_on` ending false. Reset and uncuff leave `headbox_on` false and the sack deleted. `OnAborted` deletes an existing deal blip and does nothing when it is null. The uncuff and re-cuff paths still play clips from "mp_arresting".